Fetching a SharePoint document by URL through the connector fails to authenticate: the repository's admin password is sent where the admin user name belongs. Files should be retrievable using the repository's configured admin name and password so document lookups by URL work again.

The connector builds a NOAL from the request's user info, loads the SharePointRepository for request.SPID, and then calls SPFactoryManager.FBSPGetDocumentDataByURL with the address, the file URL, and credentials. The credential arguments are spinfo.SPAdminPassword twice, so the SharePoint call receives the password as the login name. That is almost certainly why authentication fails, unless an admin's name happens to equal their password. The repository contract exposes SPAdminName, so the fix is to pass SPAdminName in the user-name position and keep SPAdminPassword as the last argument.

I'm only correcting the argument, not changing the factory signature or adding a new lookup path. The rest of the method, building the DocumentResults from the returned FBSPFile, stays as it is. Other calls to the SPFactoryManager methods probably deserve a quick look for the same swap. A test should check that the factory receives the repository's admin name and password in the right order.